The main window misbehaves around the tray. If the window is closed to the tray and the program is then exited, the saved big/small icon menu choice is lost, because the menu reads as hidden. Closing the window also does not reliably leave a tray icon, which is the only way to bring the window back. Separately, when creating the startup shortcut fails, the error message depends on a stale error rather than the actual failure. All three should behave correctly.

When the main form closes for real, it copies pnlTopMenu.Visible into Big_Icons_Or_Small_Icons on the app context just before SaveLayoutSettings runs. If the window is already hidden in the tray, every child control reports Visible as false, so the big-menu choice is overwritten with "small" on exit. I'll guard the copy with this.Visible. While the form is hidden, the value already kept in the context still holds the user's last choice and gets saved as is. On the path that cancels the close and calls base.Hide(), nothing makes sure notifyIcon1 is visible. A hidden window with no tray icon cannot be reached, so I set notifyIcon1.Visible = true right after hiding.

For the startup shortcut, the check reads the form's own error field, not the error that CreateShortcut produced. A failure with a fresh error can therefore go unreported, or a stale one can be shown. I'll test lOps.Error.ErrorNumber and copy lOps.Error into the form's error field before calling HandleError, so the form still keeps the latest error.

The tests should switch to the big menu, close to the tray, and assert that the tray icon is visible. Then "Show Screen Divider" should restore the window with pnlTopMenu visible, and exiting from the tray should leave the message count unchanged.